The service and model code uses single-letter or meaningless local names, such as `c` for the request body in the HTTP post helpers. There are also unused exception variables and a duplicated condition. This makes the code hard to read and review. The locals should get descriptive names and the noise should go, with no change in behaviour.

In the two post helpers, one using `_httpClient` and one using `_httpClientTV`, the code serialises `model` with Newtonsoft into a UTF-8 `application/json` `StringContent`. It stores that in a local called `c` and passes it to `PostAsync(url, c)`. I rename the local to `content` in both places. The renaming is the only edit here: the authorization header setup, the serialisation and the catch block stay as they are. I do not pull the two methods into a shared helper. That would be a larger, separate change, and this pass only aims at readability.

The same cleanup runs through the related files. `I`/`O` become `input`/`output`, and `Nele` becomes `Input`. `numOrange` becomes `numero`, and the boolean `NB_Element_En_Attente` becomes `Has_Element_En_Attente`. Unused catch variables are dropped. The repeated `!string.IsNullOrEmpty(Telephone)` check collapses to a single test. The non-short-circuit `&` becomes `&&`, which gives the same result for two bools. Since behaviour is meant to stay the same, existing tests should still pass. A test could pin down that the post helpers still send the JSON body and return the response.